The popup builders in the Player namespace share a static helper called Main that returns a popup's main panel (the object in its m_popMain field). That name is vague: nothing says it concerns popups, it reads like a program entry point, and the compiler may flag a static method called Main with the wrong signature to be one. Please give the helper a name that says what it returns, and update every popup builder that uses it. The built popups must come out exactly the same, with every part under the same panel.

Today the helper is a one-liner in one of the builder files. It takes any Component and uses reflection to read a field called m_popMain, casts the value to GameObject and returns its transform. Almost every popup builder calls it. Popup<T> uses it to put the panel sprite on, PopButton uses it both to create and to parent buttons, Message and Say usually get their panel from it, and the specific builders (NoEnough, Pause, Revive, ChipsLock, settings, GooglePlay, EndGame, language flags, card info and others) use it to parent cards, chip locks, goal panels and layers.

The trouble is only the name. Main says nothing about popups, and a static method called Main in a class is exactly what C# looks at when it searches for an entry point. This one takes a Component, so it probably cannot be chosen as one, but the compiler may still warn that it has the wrong signature, and a reader sees Main and thinks of program start before the panel. Because the class is spread over several partial files, a bare Main( at a call site is even harder to place. I'll rename it to PopMain, which matches the field it reads (m_popMain) and the Pop prefix the helpers already use, such as PopButton.

I considered other options. One is to keep Main and add a clearer wrapper, but that leaves two names for one thing and keeps the confusing one. Another is to drop the reflection and read m_popMain directly at each call site, but the helper takes a plain Component so that Popup<T> and PopButton stay generic across popup types that have no shared base for the field. Changing that is a bigger redesign than I need. So the body stays exactly as it is: same reflection, same field name, same cast. Only the identifier changes.

Since this is a pure rename, the risk is a missed call site. The uses are in several files of the same partial class, and some sit inside lambdas passed to Popup<T> or Blanks.Object, or as the last argument after a multi-line lambda, like the buy button in NoEnough and the chip locks in ChipsLock. Those are easy to skip when reading quickly. I'll change the definition and then every call, including those in Popup<T>, PopButton, the language flags, EndGame's four layers, the card info object and the settings popup's Find("FacebookLogoutButton"). A leftover Main call should fail to compile once the old name is gone, so the build catches misses. I should still search the project for other Main( calls that might now resolve to something else, in case some class in scope has its own Main.

Nothing about edge cases changes. A popup type without an m_popMain field still gets null from GetField and fails the same way, and a field that is not a GameObject still fails the cast. Those behaviours stay because the body stays. Argument order and the values passed to the call sites are untouched, so positions, scales and parents stay the same.

To test this, I need a clean build with the entry-point warning gone, if it showed up before, and with no remaining reference to the old helper name. Then I'll regenerate the popups and check that each one has the same hierarchy under its m_popMain panel as before: buttons, messages, cards, chip slots, the pause goal panel, the end-game layers and the Facebook logout button should all sit where they did.